Several helpers in the avatar code have names that tell a reader nothing. One is the "no position" sentinel constant, GameConstants.hme. Others are the tolerance checks BoundsChecker.a and BoundsChecker.f. Code that compares destinations or head positions against these is hard to follow. They should get descriptive names so the intent of each check is clear where it is used.

The avatar class sets destination and reportedPosition to GameConstants.hme. It does this at declaration and again in the reset path. The doc comment on GetDestination says hme means "no destination". The constant itself is a Vector3 filled with float.MaxValue, and its own summary already calls it the marker for "none". BoundsChecker.a tests whether a float is zero within Epsilon, and BoundsChecker.f tests for NaN or infinity. Nothing in the names says any of this, so every caller needs a comment to explain it. I rename them to NoPosition, IsZero and IsNotFinite. Those names match what the existing summaries already describe.

This is a pure rename, and the values and logic stay the same. Every reference therefore has to move at the same time. That means the fields and comments in this class, HeadPosition and TargetPosition in the label code, IsInvalid, and the movement code that checks GetDestination() against the sentinel. Any remaining uses elsewhere still need a look so the build does not break. Behaviour does not change, so compiling cleanly is the main check. A test on destination reset should still see the sentinel after reset.